The `Car.Transmission` enum has redundant aliases: `Normal` duplicates `Manual`, and `Automatic` duplicates `Auto`. Code across the WPF tool mixes the two spellings, which makes it harder to read and to tell which values really exist. The enum should expose only `Manual` and `Auto`, and every caller should use those names so the project still builds and behaves the same.

In LibCalvevik the `Transmission` enum is a byte enum with `Manual = 0` and `Auto = 1`, plus the aliases `Normal = Manual` and `Automatic = Auto`. Each alias has the same underlying value as its counterpart, so the two names are interchangeable at runtime. The AI opponent editor here builds `Car` objects three times with `Car.Transmission.Normal`: when it loads an opponent's three division cars, when it rebuilds them after the colours change, and when it renders a single car image by name. The profile list code uses `Automatic`.

I am removing the aliases so that each value has one name. Once they are gone, every use of `Normal` or `Automatic` stops compiling. In this file I replace each `Normal` with `Manual`. The profile list code moves from `Automatic` to `Auto`. Because the numeric values are unchanged, the cars that get built and the images they produce should come out identical, and any stored or serialized byte value still maps correctly. Other files may also reference the aliases, so I still need a project-wide search before I consider this finished. A full build is the main check. A small test could also assert that `Manual` is 0 and `Auto` is 1, which pins the values any persisted data depends on.